The device status model now describes whether a device is searched for: it has Searched and NotSearched and no longer has Found, Lost or Owned. The device overview list still checks the old states, so it will not build against the model. Each row's status text and toggle button should follow the new states, so users see the right label and the right next action for every device.

Right now the list adapter sets the status text to device_lost for any status other than Found, and device_found otherwise. Separately, it chooses the button by comparing against Lost: anything not Lost gets the light-red "not searched" button, and a Lost device gets the green "searched" one. Those two checks refer to different enum values, and neither value exists in the model any more. The notification service already compares against DeviceStatus.Searched in place of Owned, so I am mapping this adapter onto the same pair of states. I am not inventing a third state.

I am keying both decisions on NotSearched so they cannot disagree. A NotSearched device shows device_found with the green "searched" button. Any other status, Searched included, shows device_lost with the light-red "not searched" button. Using the same comparison in both places covers any status added later in the same way. I am updating the comments to describe searched and not-searched devices, and importing Unity to match the other overview and detail views. A test should render one Searched and one NotSearched device and check each row's status text, button text and button colour.